The TelroTia agent needs to print store coupons on printers installed in Windows, including USB or driver-managed ones that are not reachable over the network. Today it has no way to list which printers this machine has, or to send a coupon's raw bytes to one of them. The manager should be able to choose an installed printer for each location, such as kitchen or bar, and get the coupons there byte for byte. When printing fails, the log should say the reason Windows gives.

The agent already reports the machine's printers to the store with each signal, and the manager picks a printer per location in the window. On Windows, those names are queues managed by the spooler. What is missing is a way to enumerate them and a way to deliver the coupon bytes, which are probably ESC/POS commands, to a queue without a driver rendering them. System.Drawing's PrinterSettings.InstalledPrinters covers the listing. For sending, going through PrintDocument would rasterize the data and destroy the control codes. So I call winspool directly: OpenPrinter, StartDocPrinter with DOC_INFO_1 and datatype "RAW", StartPagePrinter, WritePrinter, EndPagePrinter, EndDocPrinter, ClosePrinter.

The fragile part is cleanup and errors. Each Win32 call returns a bool, and outside the cleanup calls I wrap it so a false result throws Win32Exception. That exception reads the last error, because every import sets SetLastError, so the caller logs a readable Windows message instead of a silent false. If opening fails there is nothing to close. Once the handle exists, ClosePrinter always runs in a finally block. If a page step fails after the document has started, I end the document before rethrowing so the spooler is not left with a half-open job. The struct uses CharSet.Auto on both the struct and the imports so the string marshalling matches. The document name is passed in so the job is recognisable in the queue.

This only works on Windows, so the tests, which run under mono against CUPS, cannot exercise this path directly. Still to check: the caller that picks between a network address and an installed queue, and the net48 project referencing System.Drawing. Tests should pin down that a nonexistent queue produces a Win32Exception and that the bytes arrive unchanged.